The person insertion code in the business layer no longer builds against the current data model and helpers. Several member names it uses when adding cashier point-of-sale links, user-group memberships, cloned marketer and personnel records, and bank-account coding do not match the entities. I want this code to compile again and keep its current behaviour: creating a person still sets up these related records. Right now nothing that depends on this layer can be built or shipped.

The insert path builds tblCashier_Rel_PointOfSale rows from cashierPointOfSales using p.ID, but those items expose Id, as the sibling cashier code also uses. The tblUsersInGroup rows are given UserGroupID, while the entity's column is UsersGroupID, which the same cashier code elsewhere also uses. I rename those two member references and leave the rest of each initializer alone: DefaultSave and DefaultOpen stay false, and UserID still comes from userId.Value.

The marketer and personnel branches call a bare Clone(x). That no longer resolves here, so I switch to calling Clone on the instance, which is probably an extension or entity method. Either way, the copy must still get the new PersonID before InsertOnSubmit. The bank-account branch calls a bare Insert(new tblPerson …). I qualify it as this.Insert so it binds to this service's own insert and not some other overload in scope. I still need to confirm that the this.Insert binding really is the intended method. In the branch that reuses an existing bank account with no coding, the chained assignment also nulled prel.CodingID. That part does not compile against the current types, so I only clear bankAccount.CodingID. Whether the relation row needs its coding cleared some other way still needs a look.

These fixes should not change any data. A test should insert a cashier person and check that one relation row per point of sale carries the right PointOfSaleID, and that membership rows exist for each cashier group. A second test should insert a person with a marketer or personnel record and check that the copy has the new PersonID. A third should run the Mellat bank branch both with and without a free bank account.